The ring (circulation) task requests still send their packet IDs through the old MSG_PACKET_ID enum, while the rest of the client is moving to one shared opcode definition. The ring task info, accept and team-copy start requests should use that unified opcode source, so that the message IDs stay consistent across the codebase.

Today SendGetRingTaskInfo, the team-copy start path and AcceptRingTask cast MSG_PACKET_ID.ID_CS_CirculationTaskInfo, ID_CS_StartCirculationTeamCopy and ID_CS_AcceptCirculationTask to int and pass them to MainSocketController.Instance.Send. Other features are moving their send calls to OpDefine entries named after the packet class: protocol.* constants become OpDefine.CSGetCountryWarDailyReward, ClientProto.* becomes OpDefine.CSQueryLinesInfo, and ESSCommandCode becomes PB.OpDefine. So the fix here is the same mechanical swap to OpDefine.CSCirculationTaskInfo, CSStartCirculationTeamCopy and CSAcceptCirculationTask. I keep the (int) cast and the packet objects as they are. I leave handler registration and the receive side alone in this file.

The main risk is that an OpDefine value differs numerically from the old MSG_PACKET_ID value, or that an entry doesn't exist yet. I still need to check that OpDefine defines all three names and that the server expects those numbers. If MSG_PACKET_ID ends up unused, it can probably be removed once other files stop using it. A test should check that each of the three requests goes out with the same opcode number as before.